When info text contains a head tag with no matching end tag, parsing in appInfomationView never finishes. The remainder keeps the same head, so the loop repeats and hangs the view. A missing end tag should log the warning, drop the rest of the text and stop.

In appInfomationView, the parser searches processStr for a head tag and then for its end. When it finds the end (tailFound != -1), it takes the code with Substring(0, tailFound) and moves processStr past the end character. When there is no end, it only calls appDebugMenu.LogWarning("終端タグがない") and leaves processStr as it was. The next pass finds the same head again, so the loop never ends. The existing comment says this outright. The same missing-end branch appears twice, once for each tag kind, and both have the bug.

The simplest fix is to set processStr to string.Empty in both else branches. The loop then ends naturally, and the dangling text is discarded, not rendered. I could instead emit the rest as plain text. But malformed markup shown raw is not clearly better, and emptying the string matches how the loop already ends. The comment needs updating to match. A test should feed text with a head and no end for each tag kind and check that parsing returns, that text before the head is kept, and that the warning is logged.